The method names on the wheel's data store no longer match the vocabulary the rest of the data layer uses. Loading the top-level goal list, loading the per-goal groupings, and inserting, updating or deleting individual goal entries and area priorities all go by older "rating", "topic" and "collection" names that describe the wrong things. This makes the storage code confusing to read and easy to misuse. I want the data store's public operations renamed to the current terms, with every caller and the data tests updated. Application behaviour and stored data must stay exactly the same.

Right now `WheelOfLifeService.DataStore` is called through `LoadCollections()` to fill `Goals` at startup and in the test `Start()` helper. `LoadTopics(index)` returns the groupings under a goal. `InsertRating`, `UpdateRatingField` and `DeleteRating` manage individual checkpoints, and `UpdateTopicField` writes an area's `PRIORITY`. The problem is only naming. In the current vocabulary the top-level items are projects, the groupings under them are collections, single entries are points, and the priority belongs to an area. So I'm renaming each method to its matching term: `LoadProjects`, `LoadCollections(index)`, `InsertPoint`, `UpdatePointField`, `DeletePoint` and `UpdateAreaField`. The argument lists stay as they are, including the field-name strings "STATUS", "NAME" and "PRIORITY".

I'm doing a straight rename rather than adding new names that forward to the old ones. Keeping both sets would leave two vocabularies in the API, which is the confusion I want to remove, and there are only a handful of callers.

The risky part is that `LoadCollections` gets reused for a different meaning. It used to take no argument and return the goal list. It will now take a goal index and return that goal's groupings. Because the parameter list changes, any caller still written the old way should fail to compile rather than silently get the wrong data. Still, I should rename the old `LoadCollections` to `LoadProjects` before giving `LoadTopics` its new name, otherwise the two would sit side by side as overloads. Beyond the data store class itself, the callers that need updating are the `Application_Startup` handler, the goal control's checkbox, title and delete handlers, the add-goal handler, and `StatusBox_SelectionChanged` in the main window. I should also search for any other uses.

The data tests need to switch to the new names and keep asserting the same things. The seed data should still give 2 goals, 3 dimensions and 8 areas, and `LoadCollections(wheel.Goals[1].Index)` should return 3 items, as `LoadTopics` did before. Inserted points should persist across a fresh `Start()`, along with their status and name updates and the area priority update. A deleted point should no longer appear in `Scores`. If those pass unchanged, the rename has kept behaviour intact.